When the player AI in a stronghold battle moves to a new fighting level, the cannon volleys started at the previous level keep firing on the capital tower. A level change should end the old level's volleys, so damage matches the current level only.

StopAllAILevels in PlayerAI stops coroutines by name with StopCoroutine("ShootCannonAtTime") and StopCoroutine("ShootMultipleCannonAtTime"). A stop by name only matches coroutines that were started with that string. CannonShootIntense starts its volleys from an IEnumerator, so these calls never match them, and those volleys outlive the level change. I could make CannonShootIntense start them by string, or keep Coroutine handles and stop each one. But StopAllAILevels is meant to end everything the AI level is doing, so StopAllCoroutines on this script is the simplest fix and also covers any volley started in the future. Before I do that, I still need to confirm that PlayerAI runs no coroutine that has to survive a level change.

In the test, the capital's TotalHealth is raised to 100000 so the tower cannot fall. The test deals 40 damage to maintower(Clone), waits, and asserts that FightingLevelNow is 0. It then waits again, records the health, waits 5 more, and asserts that the health has not changed. That last check pins down that no volley from the earlier level is still landing.